Celebration words misbehave in three ways. The letter distortion is far too strong on long words, because it is meant to scale with the rendered text height but grows with the text's width as well. Rotating the device always moves the word to its landscape offsets, even when turning back to portrait. If the second word was never built, rotating can also throw. Disabling and re-enabling the celebration system leaves the word that was on screen behind as a stray object. Distortion should follow text height only, and rotation should apply the offsets for the new orientation. A re-enabled system should start with no word showing.

Today the height used for distortion in GenerateWord is the distance between the bounds' minimum corner and that corner plus the bounds size. That is the length of the bounds diagonal, and the old comment says so. The next comment says DistortionAmount is a fraction of the rendered text height. For a wide word the diagonal is mostly width, so the distortion grows with word length instead of with glyph height. The second word has the same problem with height2. The fix is to read bounds.size.y in both places. The value is still read after SetText has laid out the text, so the bounds stay current. I considered taking the height from the font size or the line height. I am not doing that, because the tuned DistortionAmount values were set against the rendered bounds, and size.y keeps that meaning.

HandleOrientationChange ignores the event. It always passes MasterOffsetXLandscape/MasterOffsetYLandscape, and it never updates _isLandscape, so later code that reads the flag probably sees a stale value. I will set _isLandscape from evt.NewOrientation first and then pick either the landscape or the plain offsets for each word. The flag is set before the early return on missing Data. That way the flag tracks the device even when there is nothing to move.

The second-word branch also assumes _currentWord2 exists whenever Use2Words is true for the current selection. That only holds if GenerateWord ran with that same selection. CurrentWordSelection or the data can change between generation and rotation, and then this path dereferences null. Adding a `_currentWord2 != null` check alongside Use2Words is the smallest guard. I am not rebuilding the second word on rotation, because an orientation handler should only reposition words.

GeneratePool replaces _pool with a new list of two fresh words. It drops the old list reference without destroying anything in it. When it runs again, which probably happens on re-enable given how the system behaves, the word on screen and the old pooled words stay alive. Calling ResetWord before allocating the new list should tear down the earlier words first. I still need to check that ResetWord tolerates a null or empty _pool on the very first call, and that it destroys the pooled objects as well as clearing the current-word references. The summary comment on GeneratePool needs rewording to match.

The letter-animator work in CelebrationWord, where a space now gets an animator so animator i stays character i, depends on these pieces behaving. So does the RectTransformScaler sizeDelta adjustment. The test exercises this code together with them. The orientation checks in that test also rely on the screen-size change raising UIOrientationChangedEvent with the right NewOrientation. I should confirm how that event is derived.

The test should pin down several things. It uses a word containing a space, "Nice job!", and checks that the character after the space is offset by the animator on that same character. It sets distinct MasterOffsetY and MasterOffsetYLandscape values, switches to a landscape screen size and back, and asserts the word's offset y each time. This proves portrait is restored rather than stuck on landscape. It also disables and re-enables the system and asserts that the previously shown word has been destroyed. A further case worth covering is rotation with a selection whose Use2Words is set but whose second word was never generated, which should now be a no-op for that word.